If the game is closed before startup finishes, the saved user is lost. On the next launch the main menu shows an empty guest instead of the previously saved user and their coins. A run that quits right away should leave the saved user intact.

Today GameManager's OnDestroy always calls ProxyPlayer.Instance.SaveLocalUserInfo(). The saved user only comes back inside the IE_Init coroutine, after the UIManager and ConfigManager inits are yielded, when LoadLocalUserInfo runs. If the process quits before that point, ProxyPlayer still holds a fresh, empty guest. OnDestroy then writes that guest over the stored LocalUserInfo, and the real user is gone. I could skip saving when the user looks empty, but telling a real guest from "not loaded yet" is fragile. Instead I keep a private _userRestored flag. It is set right after LoadLocalUserInfo, and OnDestroy saves only when it is true. Once the user has been restored, saving behaves exactly as it does now.

The test should save a user with coins, quit, and then run a second session that quits immediately. Before that session it needs to clear ProxyPlayer's static _instance so it starts empty, the way a new process does. A third launch must still show "120" coins on the main menu.